When a user prints invoices with the "T" (multiple type) option, the copy-type picker that opens is the old one. Every GInvoice print path should open the newer multi-type selection dialog, so that users choose copy types and report names the same way everywhere.

In this form, both print paths check whether `RptName` is "T". If it is, they open `Forms.Invoice.frmInvoiceMultiType` modally, then read `item` into `itemType` and `ReportNameInvoice` back from it. Several sibling GInvoice forms have the same block, so changing only this file would leave the behaviour inconsistent. I am keeping the call shape exactly as it is: construct the form, `ShowDialog`, read `item` and `ReportNameInvoice`. Only the class changes, to `frmInvoiceMultiTypeNew`. That relies on the new form exposing those two members with the same meaning, which I still need to confirm. That includes an empty `item` when the user picks nothing, because downstream code probably stops printing in that case.

I could make the old class delegate to the new one, but a direct swap at each call site is clearer, and the old form stays available if anything else still uses it. Other GInvoice forms need the same swap in their print paths. A test should select "T" in each path and check that the new dialog opens and that its selections reach `itemType` and `ReportNameInvoice`.